The private dictionary that tracks live device links is called "servers", but it holds every connection a driver opens, including drivers in connect mode that dial out to a remote port as clients. Anyone reading the start-up, restart, status and shutdown code is led to think only listening servers are tracked. I want the field and the comments that mention it to reflect what it actually holds. Runtime behaviour must not change: the same devices start, duplicates are still skipped, and the ready count and indicator text stay as they are.

The class keeps a static dictionary keyed by device name whose values are ILisConnection instances produced by CreateConnection. Its doc comment already talks about "one connection" per device, and the status method picks RemotePort when a driver IsConnectMode and Port otherwise. So the collection clearly mixes outbound client links with listening endpoints. Yet the field is named _servers, and the start-up loop's comment says a failed driver is "left out of _servers". The mismatch is only in naming, but it misleads anyone debugging a connect-mode device into thinking it is not tracked.

I'm renaming the field to _connections, which matches the value type, the local variable conn used at every insertion, and the existing summary text. I considered splitting it into separate server and client collections based on IsConnectMode, but every consumer treats entries uniformly: ContainsKey for the duplicate-device skip, IsRunning for status, Stop and Dispose on restart and shutdown, and Count for the indicator message. Splitting would add branching with no gain. A single, accurately named dictionary is the right shape.

The rename touches every use: the declaration, the initial start loop and its comment, the indicator text that reports how many devices are ready to receive, the status projection, Restart's stop-clear-reload-start sequence, and Shutdown. Since the field is private static, references should be confined to this class, though I'll still search the project for any reflection or string-based lookup of the old name to be sure. I'm not touching the logic: the duplicate-name skip, the null-connection skip, the per-connection try around Stop and Dispose, and the reload via DeviceDriver.LoadAll all stay exactly as written. The summary comment above the field needs no edit because it never used the old name.

Because behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Two drivers sharing a Device should yield one connection and a started count of one. A driver whose CreateConnection returns null should not be counted. The status list should report IsRunning false for a device without a connection. Restart should dispose prior connections and return the fresh count. Shutdown should leave nothing tracked, so a following status query reports every device as not running.